Now that GroupBrands.ShowBrandSelectorPage is on, a new user's first stop in the welcome flow is the brand selector, not the welcome page. The test start-up helper still waits for the welcome page, so every test that starts the app hangs or fails. Tests need to get past the selector by keeping the default UK brand and then land where they expect. A test must also be able to stop on the selector itself.

Right now the start helper launches the app with StartedApp.StartAsync and waits for whatever page satisfies firstPage. When firstPage is null it falls back to "page is WelcomePage". With the brand selector shown to new users, the welcome navigation request goes to BrandSelectorPage while the switch is on, so that wait never ends. I could just switch the default predicate to the selector, but then every existing test would have to tap through it by hand. I would rather have the helper wait for either the requested first page or the selector. If what appears is not the requested page, it picks the default brand and then waits for the requested page again. A test that asks for BrandSelectorPage is satisfied straight away, and the rest keep their old behaviour.

Picking the brand gets its own public helper, because other start-up paths also need it: the ones that call StartedApp.StartAsync directly and then wait for WelcomePage. Those callers should call it before that wait. The helper waits for the selector and then waits until the view model's BrandButtons is populated. Executing SelectBrandCommand earlier could probably race the button loading. It then selects "pguk" and returns the WelcomePage. A test should pin down the other side of this: choosing "pfus" on the selector leads to the welcome page, with the stored brand, the culture and the config all following the choice.